The arithmetic worksheet generators in the Elementary area (addition and subtraction, multiplication, square root and division) answer differently when their testing flag is set. Instead of the worksheet they return a bare answer string, so a test never sees the page a learner gets. I want each generator to return its full worksheet or solution whatever that flag says, with the answers still kept for the later answer request. I also want the titles, error messages and comments kept short and alike across these generators, so the pages read the same.

In cAdditionSubtraction.GenerateMatrix, the bTesting parameter currently cuts the method short. Once the questions and answers are built into My_Questions and My_Answers, a true bTesting makes it return GetAnswers() instead of the worksheet from cTestYourSelf.Worksheet. CMultiplication does the same through GetTestAnswer(), and SquareRoot_ returns only sRoot. Division_ probably has a similar branch near its end, which still needs a look. So whenever a caller passes true, it gets a string unlike the page a learner sees, and the rendered worksheet is never exercised.

I want to check what a learner actually receives. That means rendering the worksheet, reading the numbers of each question from it, and then asking the page for the kept answers through its answer request (GetSubmitAnswer). That already works without the flag, because My_Answers is filled before the worksheet is returned. So the branch is the thing to drop, not something to route around. I am keeping bTesting in every signature, because the pages pass it and changing the parameter list would force edits across the area for no gain. The comments that say "bTesting returns the bare answers" then become false, so I am rewording them to say only what is still true. In Division_ that becomes the note that the last three parameters are not read. I could instead keep the flag and have tests pass false. But then a second output format would stay in the code that nothing relies on, and its own behaviour would never be checked.

While I am in these files I am making the wording consistent. The worksheet titles become plain "Add", "Subtract" and "Multiply", without the "(with/without carrying)" or "borrowing" suffix that is built from icarryOver. The error headings stay behind id="Error" and keep starting with "Invalid Input", but their details get shorter. Addition and subtraction now says "1 to 15 digits, 2 to 9 numbers" and "no such question". The validation itself is unchanged, including the rule that subtraction needs exactly two numbers, even though the message no longer spells that out. The XML doc summaries become short line comments. The note on the empty VeltalixUtilities namespace is reworded too, and that namespace stays, since Addition.aspx.cs imports it.

For edge cases, the bTwoNumbers path still takes My_A and My_B and stores them like any other question. A null from MakeNumbers still returns the error before any worksheet is made. On that early return, My_Questions and My_Answers keep whatever was added before the failure, exactly as now. GetAnswers and GetTestAnswer remain public, since the pages probably still use them to serve answers.

The tests should render each page's worksheet and pull the numbers out of every right-aligned cell. They should confirm that the count of answers from GetSubmitAnswer matches the count of questions, and that each answer fits its question. For sums that means the answer equals the total, and for differences it equals the first number minus the second. For products it is the first times the second, for division it is quotient times divisor plus a remainder smaller than the divisor, and for square roots the squared root equals the number. They should also assert that unreadable input yields "Invalid Input", and that carrying or borrowing matches what was asked for.